Several UI test classes each carry their own small reflection helper for reading a form's private fields by name: one called `Get`, one called `Field` taking the object, and one `Field` bound to `formMain` only. The helpers are near copies with different names and signatures. That makes the tests harder to read and lets the copies drift apart. I want one shared way to reach a non-public field of any program object, used the same way in every test class. Test behaviour must stay exactly the same.

In this test class, a private static `Get<T>(object o, string name)` looks up a field on the object's runtime type with Instance, NonPublic and Public binding flags and casts the value to T. It is used throughout: to fetch `_task` from `formMain`, to press buttons and menu items by field name, to read `msgbox_text` and `buttons` from the message box forms the watcher answers, to poll `_readThread` and `_writeThread` on `formSIF`, and to set combo boxes and check boxes. Another test class holds a static `Field<T>(object, string)` with the same body. A third has an instance `Field<T>(string)` that always reads from `typeof(formMain)` and `_form`.

The copies are not buggy, only duplicated. All three say "read this private field by name", and every new test class probably ends up with a fourth copy. `ProgramEnvironment` is already the shared static helper every test class calls for `StartDevice`, `StopDevice` and `PumpUntil`, so a public static `Field<T>(object o, string name)` belongs there. I'm adding it with the same binding flags and `o.GetType()` lookup as the current copies.

I'm choosing the two-argument form that takes the object, not the `formMain`-only one-argument form. This class reads fields from `formSIF`, `formComAutoSearch`, message box forms and the password dialog, not only the main form. A helper tied to `formMain` could not serve those calls. The general form covers every use, and the `formMain` class only has to pass `_form` explicitly. For `formMain` itself, `GetType()` and `typeof(formMain)` give the same type, so those tests keep reading the same fields.

I'm keeping the `Get` name out of the shared class. "Field" says what it returns, and it already matches the wording in the other class, so fewer call sites change meaning. Every call here becomes `ProgramEnvironment.Field<...>`, including the ones inside lambdas passed to `PumpUntil` and to `BeginInvoke` on the message box form. Those run on whatever thread ran them before, and the helper does not touch threading. After removing the local helpers, the `System.Reflection` using in the `formMain` test file becomes unneeded, so I'll drop it. In this file and the other `Field` file, I should check whether anything else still needs `BindingFlags` before removing their usings. `ProgramEnvironment` needs `System.Reflection` in scope. Its existing `AssemblyMetadataAttribute` lookup probably already brings it in, but I'll confirm.

The edge cases are unchanged. A misspelled field name still gives a null `FieldInfo` and throws a `NullReferenceException`. A wrong T still gives an `InvalidCastException`. A private field declared on a base class and not on the runtime type is still not found, because no base walk is added. That is acceptable, since the current helpers behave the same way and every field named in the tests lives on the concrete form. Reading `_readThread` through `object` to compare with null stays valid.

No new test is needed, because this is a pure refactor of test support code. The existing suites are the check. The main-form start tests must still reach `OnlineStat` online through `_task`. The SIF read/write test must still see `"W " + address + " = 0155"` in the log. The auto-search test must still collect `msg152`, and the combo test must still set `VisibleCnt` to 4 and the QMC1-MT type. If all three test classes build against the shared helper and pass as before, the behaviour is unchanged.